The fake ad-server fixture data is being trimmed to shorter, simpler values, including the image addresses. The banner rotation test in AppTests still expects the old, longer icon addresses, so it no longer matches. Its expectations need updating while still checking rotation and the download-stat click.

The banner test gets the canAds grid and the BtnAds button. It asserts the grid is visible and that the button's Tag holds the icon address of the ad with id 2. It then waits banner.changeTime / 1000 seconds and expects the icon of ad 5. Finally it taps the button and checks that a WebBrowserTask opens the download-stat page for flatid 2 and appid 105. The Tag values are plain strings that come from the fixture responses. Once those responses use shorter image addresses, the old literals cannot match.

I only replace the two icon literals with the new short forms for ads 2 and 5. I leave the visibility check, the wait and the stat-page assertion as they are, because the download-stat data does not change. AdsHelperTests and AdsPagesTests build image, screenshot, app-page and description expectations from the same fixture, so they need matching updates. The test should still show the Tag moving from ad 2's icon to ad 5's after one change interval.